When the app runs under Mono, the field-editing control gets wider to fit its contents, but the inner panel that holds the fields keeps its old width. Fields end up clipped or wrongly sized. The panel should always track the control's width, on Mono just as on Windows.

Right now ctrlFlds widens itself when a column's field width plus ctrlLeft plus 15 is more than Me.Width. That covers both the first column and the second-column path that uses defaultColWidth2. Nothing resizes Panel1 at that point. The code relies on anchoring to stretch it. Then _minCtrlWidth is taken from Panel1.Width, either minus ctrlLeft in tablet mode or minus ctrlLeft plus 15 for the second column. Under Mono, Panel1 is probably still hidden at this stage and gets left out of the anchor layout. So it keeps its old width, and every width computed from it comes out too small.

I won't chase Mono's layout engine or add a toggle for platforms. Instead I'll set Panel1.Width to Me.Width - 4 right after each possible widening, in both places, before _minCtrlWidth reads it. On Windows the anchor should already give roughly that width, but that is an assumption worth checking. A test should confirm that after a wide field, Panel1.Width equals Me.Width - 4 and _minCtrlWidth follows from it.